The object scattering in CreateObjects is cluttered with redundant casts. There is an (Array) cast on objectList inside the length call, and a (GameObject) cast on the result of Instantiate. They make the spawn loop harder to read. The wanted outcome is the same spawning behaviour with cleaner code, consistent with the similar cleanup in sibling scripts.

Inside the spawn loop, CreateObjects picks a random index with Random.Range(0, Extensions.get_length((Array)objectList)). It then instantiates objectList[num6] under transform and casts the result to GameObject. Both casts are probably redundant. objectList is presumably already an array, so passing it to get_length needs no explicit conversion. The generic Instantiate overload that takes an original and a parent returns the same type as its argument. So if objectList holds GameObjects, the cast does nothing. I still need to check the field's declared type, because if it were typed as Object the cast would matter.

The same pattern is being stripped from CreateBuildings and DayControl, so I'll keep this file in line with them. I'm not restructuring the loop or changing the Boo string concatenation for the name. Nothing about bounds, positioning or terrain height sampling changes. A check should confirm that spawned objects still get random prefabs across the full list range, parented to transform, with the same names and positions.